The go-home tooltip toggle in the clock's periodic update spells out a boolean through a redundant conditional, `ghm == "" ? false : true`. It works, but it reads awkwardly. It should be expressed directly, with behaviour unchanged: the tooltip is enabled exactly when dataGoHome returns text.

Right now the update code gets `ghm` from `m.dataGoHome(now, timeFormat)`. If it isn't empty, it sets `cGoHomeHover.ToolTip` to "GH@ " plus `gui.no0(ghm)`. Then it calls `ToolTipService.SetIsEnabled` with a ternary that maps an empty string to false and anything else to true. That ternary is just the negation of the test it branches on, so `ghm != ""` says the same thing more plainly. I'm doing similar small cleanups elsewhere at the same time: a redundant string cast, needless `ToString()` calls, unused locals, and a needless interpolation.

I'll keep the plain inequality rather than switching to `string.IsNullOrEmpty`. The ToolTip assignment just above already tests `ghm != ""`, and treating null differently would change behaviour. If dataGoHome could ever return null, the old and new forms behave the same anyway: both enable the tooltip. A check should confirm that the tooltip is disabled for an empty result and enabled for a non-empty one.